After switching from the EC35 code to ASD, the durability drawing cut type getter can throw an out-of-range error. The EC35 list has three entries and ASD has two, so a kept selection index can point past the end. Reading the selected cut type should not crash when this happens.

The getter for the selected drawing cut type checks that DisplayDrawingCutTypes is non-null and non-empty and that SelectedDrawingCutTypeIndex is not negative. It then indexes the list with _selectedDrawingCutTypeIndex. Nothing compares that index to Count. The existing comment already says so: an index kept from the three-entry EC35 list can exceed the two-entry ASD list, and then the indexer throws. I plan to add an upper-bound check, _selectedDrawingCutTypeIndex < DisplayDrawingCutTypes.Count, to the same condition. When the index is out of range, the getter falls through to whatever it already does for an empty list or a negative index.

The other option is to clamp or reset the index whenever the code switches. That probably means touching the list-change path, and I would need to check where that lives. The guard in the getter is the smallest fix that covers every way the list can shrink. The condition mixes the property SelectedDrawingCutTypeIndex and the field _selectedDrawingCutTypeIndex. I assume they match, but that still needs a look. I will update the comment to describe the new guard. A test should select index 2 under EC35, switch to ASD, and confirm the getter returns the fallback instead of throwing. It should also confirm that in-range indices still return the matching entry.